The chatbot repository class is cluttered with redundant expressions that make simple logic harder to read. Boolean comparisons are wrapped in "? true : false", results that are already boolean are checked with "is true", and fixed SQL strings, one of them already interpolated, are passed through string.Format for no reason. Related repositories have similar leftovers. I'd like these simplified so each expression states plainly what it means. Behaviour must not change: the same flags, the same fallback values for null output parameters, and the same SQL text sent to the database.

Several expressions in this class do extra work. The consumer-unit mapping sets Ligada from data.Ligada.Equals("S") and then picks true or false with a ternary. The reconnection-on-trust result does the same with Convert.ToString(acAutorizada.Value) == "S". The null handling after each ExecuteSqlRaw call tests DBNull.Value.Equals(param.Value) with "is true" before choosing a default. Each of these expressions already yields a bool, so the ternary and the pattern test add nothing. Dropping them leaves the same value.

The two query builders have the same kind of surplus. The team and service-point lookup reads the idparametros = 1 row of param_atendimento. It passes a verbatim literal with no placeholders and no arguments to string.Format. The last-bill lookup builds its SQL with an interpolated verbatim string and then also hands the result to string.Format with no arguments. In both cases the text is meant to go to the database exactly as written. Assigning the literal or the interpolated string directly expresses that. It also removes a formatting pass that would misread the text if a brace ever showed up in it, which is most likely to happen through an interpolated value in the second query.

I'm keeping every fallback exactly as it is now. That means new DateTime(1900, 1, 1) for missing reconnection deadlines, 'N' for a null authorization flag, a single space for a null message, and 0.00m for missing reconnection values. I'm also keeping the rule that only the exact "S" counts as true, both for Ligada and for UcPodeReligarEmConfianca. Any other code, or a null authorization that has already been replaced by 'N', still maps to false. The rule in the comment next to the urgency choice ("S" picks the urgent deadline, anything else the normal one) is left untouched. I'm not going to rework that code or the null handling into a different shape, such as a helper for the DBNull checks. The goal is readability with no behavioural risk, and a helper would be a separate refactor. For the same reason, data.Ligada.Equals("S") keeps calling Equals on the value, so it behaves for a null Ligada exactly as it does now.

Other repositories get the same treatment. Some calls chain AsQueryable() between ToList() calls, or place it just before ToList() or FirstOrDefault(), which materialises nothing new. One filter string for the consumption history has a ternary on qtdAnos == 1 whose two branches are identical. That should become a single assignment. The Convert.ToDecimal and Convert.ToDouble calls on KwhReal and LeituraLida are probably redundant too. I still need to confirm that the source properties already have the target types. Otherwise the mapping stops compiling or changes how values round. Methods declared to return IQueryable also need a check to make sure that removing AsQueryable still satisfies their return types.

Nothing outside these classes should need to change. Signatures, DTOs and SQL stay the same, and so do the ExecuteSqlRaw parameter orders.

A test should pin down the boolean mapping: "S" gives true, and "N", other codes and a null authorization give false. It should pin down the null fallbacks for each output parameter: 1900-01-01 for deadlines, zero for values, and a space for the message. It should also check that the SQL sent for the last-bill and team/service-point lookups matches the current text character for character. For the history filter, it should cover qtdAnos set to 1 and to another value, to show that both produce the same lower bound on the first day of the starting month.